The HP widget decides whether to hide itself by comparing robotType against the bare numbers 5 and 0. Nobody can tell from those numbers which robots they mean. The check should name the robot types it is testing for, so it reads clearly and stays correct if the numbering moves. Runtime behaviour must not change.

Right now HPWidget hides hpWidght when robotType is 5 or 0. It does this check once at startup. In Update it runs the check again whenever m_data.rdata.robotType differs from the cached value, so the widget follows later type changes. The numbers carry no meaning on their own. The same kind of literal is being replaced across the UI, for example in TeamateHeadHP, Death_Robot and BattlePanel, so this file should follow suit. I'll compare against RobotType.RobotUnmanned and RobotType.None, the first being the name used in TeamateHeadHP for type 5. I'm not adding a helper; both call sites just swap the literals.

The risk is getting the values wrong. The enum seems to have two naming styles, ROBOT_TYPE_PLANE in some files and RobotUnmanned in others. I still need to confirm that RobotUnmanned is 5 and None is 0, and that robotType's declared type compares with them without a cast. A test should check that the widget is hidden for those two types and active for the others, both at startup and after a type change.